The tab strips on the company location detail and bid project detail screens lose their captions once SetupWithViewPager relinks the tabs to the pager, so users see tabs with no readable labels. Each tab should show its caption again, such as Info, Contacts, Codes, Certifications or Plan room, so users can tell the pages apart.

Today the company detail activity builds a CompanyViewPagerTabsAdapter, assigns it to the pager and calls tabLayout.SetupWithViewPager. The bid project screen's SetupCustomTabWithIconsAndText calls tabLayout.SetupWithViewPager too. That call rebuilds the tabs from the adapter, and I suspect the adapter gives no usable page titles, so the captions end up empty. The fix is to set each tab's text right after every setup call. For bid projects the three tabs are fixed, so I set indexes 0 to 2 to LabelTabInfo, LabelTabPlanRoom and LabelTabCodes. Company locations do not always have the same pages: some show Contacts and some do not. So I loop over companiesViewPagerAdapter.Count and choose the label from the fragment type that GetFragment(i) returns. I do not go by index, because that would put the wrong labels on the shorter layout.

The tests should pin down the tab strip text and the selected index. This test opens tab 1 of the three-tab layout, and it should expect "Info | Codes | Certifications". Other tests should cover the four-tab company layout and the bid project's "Info | Plan room | Codes". I still need to check whether the tabs need their text set again when the plan room or codes pages change and SetupCustomTabWithIconsAndText runs again. Setting the text inside that method should cover that case.